When the evidence layout migration cannot inspect or change the data directory (for example the directory is unreadable or a move fails), startup has no clear outcome that tells it to stay away from the store. There should be a distinct migration status for this failure, so startup refuses to open the store instead of carrying on against a half-examined layout.

The migration status enum today ends with CleanupPending, DeferredPendingEvidenceJournal and Blocked. Blocked probably means a known precondition prevents migration. It does not cover the case where the filesystem work itself fails. Folding an I/O failure into Blocked or CleanupPending would misstate why startup stopped, and might let a caller treat a retryable pending state as good enough to open. So I am adding ApplyFailed as the last member, with a doc comment saying startup must not open the store. Putting it at the end keeps the existing values' positions, in case they are persisted or compared numerically. That still needs a look.

The code that applies the layout probably has to catch directory access and move errors and return the new status rather than throw. The startup gate then has to treat it as fatal. Any switch over the enum needs a case for it. While in this file I am also dropping using directives that nothing references any more. A test should force a directory failure and check that the result is ApplyFailed and that the store stays closed.